Several directory operations misbehave on edge cases. A failed "set once" update deletes the whole object and everything under it, when it should simply write nothing and leave the object alone. Creating a contact from data that carries an account name fails, because contacts have none. A password policy whose name contains parentheses cannot be looked up by its DN. The dashboard's "Active Users" figure does not match the home screen, which counts users that are neither disabled nor inactive. A scheduled report or cleanup whose next run is beyond a timer's longest wait should keep waiting, not run early. Asking for the members of a group that does not exist should return nothing. The tests need to cover all of these.

Today, when `UpdateObject` runs in `SetAttributeOnceFailIfExists` mode and the final commit throws, the catch block calls `DeleteTree` on the entry. A single bad attribute therefore destroys the object and its children. The existing test even asserts this, checking that the count of `(cn=Throwaway)` drops to 0. I want the failure to discard the pending changes and leave the object as it was. Calling `RefreshCache` on the entry drops the uncommitted property values without touching the directory. The replacement message that starts with "If Error Comes Due To Already Existing Object Then Ignore This Error." stays as it is. I considered leaving the delete in place, but an update has no business removing something it did not create.

The test needs more than a bad attribute to prove that nothing is written. I'll send a valid `description` together with `noSuchAttribute`. Then I assert that the message prefix is unchanged, that exactly one Throwaway object still exists, and that `description` is empty. Because the object now survives, the test has to remove it itself in a `finally` with `ldapdelete`, or later runs would trip over it.

On the creation side, `CreateObject` for a contact already removes "CN" from the caller's dictionary, since the CN names the object. A "UserAccountName" key would be handed on to `UpdateObject` as if it were an attribute and fail. I'll remove both keys in the same spot and keep the comment's warning that the caller's dictionary is changed. The contact test then passes "UserAccountName" and still expects the full success message and the mail value.

For the dashboard, "Active Users" currently comes from `GetPasswordExpireUserCount(false)`, which is not what the home screen shows. I'll compute it as "All" minus the disabled users (userAccountControl bit 2) minus "Inactive Users". The test can check this against the directory directly: the count of enabled users minus the reported inactive count must equal the reported active figure.

Two lookups need edge cases pinned down. A password settings object named with parentheses, such as "Temp (Contractors)", probably breaks the search filter that `GetPasswordPolicyInfoFromDN` builds from the DN, so the DN probably needs escaping before it goes into the filter. I still need to look at how that filter is assembled. The test adds such a PSO with `ldapadd`, asserts that `PolicyName` comes back correctly, and deletes the PSO in a `finally`. For `GetGroupMembers` on a DN that does not exist, I want an empty result, whatever it does now.

The scheduler is the subtle part. A timer's interval is capped, and the test uses 14 days as that cap. When the next run is further away than the cap, the timer fires early only to wake up. `TimerElapsedEventHandler` for reports and `TriggerStart` for cleanup must notice that the run is still in the future and just re-arm the timer. The test builds an `ASNTimer` with the cap as its interval and a schedule 40 days out as its Tag. It invokes each private static handler by reflection and asserts that the timer is still enabled with the same interval. For the same reason, the save-schedule test in another file moves the report's start to 40 days out, so that its first run is beyond the longest wait.